Messages that carry copied fields, such as an MT192 cancellation, do not survive an XML round trip. Once written to XML and read back, the copied original fields are not restored as the right tags. Converting a message to XML and back should give the same Block 4 tags.

The XML reader matches each definition element to a node by name, case-insensitively. Every SwiftTagDefinition is then handled as a single tag. A copy container is different: the writer side is gaining a branch that emits one node per container, with a child named Tag_ plus the tag name for each remaining Block 4 tag. The reader has no matching branch, so those children are probably read as one ordinary tag, or not read at all. I'll add a check on IsTagsCopyContainer ahead of the normal tag branch. It marks the element found and adds one SwiftTag per child node. The name comes from stripping the first four characters (the "Tag_" prefix), and the value is the child's InnerText.

This has to come before the generic SwiftTagDefinition case, since a container is itself a tag definition. I'm assuming every child follows the Tag_ convention the writer uses. A shorter name would make Remove throw. If the writer emits nothing because there are no leftover tags, the reader simply never matches the node. The test should build an MT192 with two extra tags, "20" and "32A", and round-trip it. It should check that CopyOfMandatoryFields has two tags and that the Block 4 tag strings match the original.